When the player picks a profile picture and a company logo, competitors sometimes end up with the same picture or logo as the player. Each time the choice is made again, the spare-image lists keep growing with repeated entries. This makes the draw uneven and lets duplicates through. The player's chosen picture and logo should never be handed to a competitor. After the competitors have drawn, both spare lists should again hold 0 to 8, each value once, so that later choices behave the same as the first one.

Today the profile step calls PlayerImageCount.Remove with PlayerImageCount[PlayerProfile]. That removes whatever value sits at index PlayerProfile, not the value PlayerProfile. The logo step does the same with CompanyLogoCount[CompanyLogo]. Competitors then redraw through CompetitorProfileSetting and CompetitorLogoSetting, and the code appends 0, 1, 2 and onward to the lists without emptying them first. Values that were never drawn stay in place next to the new ones.

The two faults make each other worse. While the list is a clean 0 to 8 in order, index and value happen to match, so the first pick may look correct. After one refill, though, the list holds leftovers followed by a fresh run. Index PlayerProfile then points at some other value, and the player's own number stays in the pool for a competitor to draw. Because Remove takes out only the first match, duplicates would also let a copy of the chosen value survive even when the right value is removed.

I'll remove by value, passing PlayerProfile and CompanyLogo straight to Remove, and call Clear before the refill so each list goes back to exactly 0 to 8. I could instead skip adding values the list already contains. That would keep the fixed index-based removal brittle and leave the order depending on history. A plain reset is simpler and matches what the refill is meant to do. If the value is somehow missing from the list, Remove just returns false, which is harmless. The comments above both blocks need rewording to describe the new behaviour. How the competitor setup methods take values out of the lists probably deserves a quick look, so I can be sure they draw from the same shared list while the player's value is absent.

A test should run the choice at least twice and check three things. First, no competitor's profile or logo equals the player's. Second, the chosen value is absent while competitors draw. Third, afterwards each list holds 0 to 8 with no duplicates.